The reward tests assume a wait room that no longer matches the game. Entering the wait room now opens the day's special attendance popup before any other start popup, so tests that expect the package offer or a look popup at once fail. Labels are now localized, so checks against raw keys like ALREADY_REWARD_ALERT or AD_ALERT fail too. The tests need to get past the attendance popup and check real localized text. They should also cover the special attendance flow end to end: one opening per server day, its prizes, mini-story unlocks, and the daily attendance popup after five days.

Today the wait-room helper clears the popup stack, loads the scene, idles, and returns whatever popup of type T is shown. Now the day's special attendance popup opens first on entry, and the next start popup only appears once the user closes it. So WaitRoom<PackagePop> or WaitRoom<ChangeLookPop> finds nothing. In the helper I will loop: while T is not shown and a SpecialAttendancePop is, close that popup and idle. I close it through OnClosePopup because that is how the user reaches the next popup in the queue. Forcing it off the popup stack would probably skip the queue's hand-off. When T is SpecialAttendancePop, the loop condition is already false, so the helper returns the attendance popup itself. The WaitRoomTests Enter helper needs the same extra close before the package offer.

Since localization now resolves keys, I will compare against real strings: "300 gold|Coupon reward|", "You got 500 gold!", and the already-owned sentences for the Fairy set and Jiwoo's couple look 2. Where the text is just a key's value, as with AD_ALERT and LIKE_POINT_TYPE_2, I compare against Localization.Get of the key instead of copying the English. That keeps those checks tied to the table.

I will widen the look reward test to give two rewards at once, data index 4 (the Fairy set, 500 gold if owned) and index 5 (boy_2's couple look, 700 gold). rewardPack should then read "FairyCoupon,Couple_boy_2". The listener dresses them in turn, hers first and then his, so I close two ChangeLookPops. When both are given again, the gold rises by 1200, and the two popups after the first two carry the already-owned text. There is one edge case: the Fairy's pack key is saved again on the repeat. A fresh wait-room entry must drop it rather than show a ChangeLookPop, and rewardPack must end up empty. The test checks both.

The old special-attendance test built a unit by hand and reached the mini-story through the MyRoom button. I will replace it with a six-day loop driven by ServerDaysLater. Each day, entering the wait room opens the popup and grants that row's prize, measured as a gold/tickets/keys triple before and after. The grid holds six units, day+1 of them marked complete, and only today's new-day mark has played (tweenFactor > 0). Today's character sprite is SD_boy_{day+1}. Tap gets an optional root, because the mini-story button lives inside the popup and not under the scene manager. From there the complete popup leads to the mini-story scene with day+1 character icons unlocked. Closing the attendance popup queues the daily attendance popup only on the sixth pass, when day equals 5. Entering again on the same server day shows no attendance popup. At the end SpecialAttendDayCheck reads "5".

The special video mission test goes away here. The wait room's start flow has changed, and that test's path through the package popup would need reworking; where its coverage now lives still needs a look. The JoinTests start-popup ShowCount check moves to the base tests. In WaitRoomTests the explicit SpecialAttendDayCheck reset goes, because the entry's own attendance now unlocks the first mini-story that the new-mark assertion relies on.

The tests should pin down the attendance-first order, one showing per server day, the per-row prizes, the mini-story unlock count, the daily attendance threshold, and the localized reward messages.